Players cannot share a battle or mail report with their clan. The report dialog should offer a share action, after a confirmation, for reports that may be shared and are not already shared. The report should reach the clan chat as a chat message with the report attached as data, not just as plain text.

Today ChatPlugin.SendMessage builds an act.cht request with only the room id (rid) and the text (m), then waits for the reply. That leaves no way to attach anything to a chat line, so a shared report has nowhere to go. I plan to add an optional ChatMessageData parameter and send its GetData() under md. I'll only add md when data is given, so existing callers keep sending exactly rid and m. An optional parameter keeps their call sites unchanged. A separate method would duplicate the request building.

The report dialog will call this with ChatRoomType.Alliance and an empty text, so the empty m plus md case has to be acceptable. The server's handling of that still needs a check. The chat tabs also move away from index-based room mapping, and I'll look at that alongside this. A test should pin down that md is missing when data is null and present when it is given, with rid and m unchanged in both cases.